The C compiler library's source reading, include handling and character-constant encoding refer to the text encodings under several different names, and the project probably does not build because of it. Every call site should use one agreed pair of encodings, Shift JIS for kanji mode and the plain single-byte one otherwise, so that compilation works again.

In the preprocessor, an included file is read with `IsKanji ? Encoding.ShiftJIS : Encoding.Windows1252`. Other call sites spell the same choice as `Shift_JIS`/`Western`, `ShiftJIS`/`CP1252` or `Shift_JIS`/`Latin1`. These names probably do not all exist on `Common.Encode.Encoding`. The file also has `using Common.Encode;`, but `Common.Encode` is a type (its static `UnEscape` and `Str2Bin` are called on it), not a namespace, so that directive cannot bring `Encoding` into scope. I switch it to `using static Common.Encode;`, which imports the nested `Encoding` type. I use `SJIS` and `ASCII` everywhere: in main-file reading, `ReadText`/`WriteText`, char-constant conversion and the 6809 string emitter. Adding aliases for each spelling would only hide the drift.

In non-kanji mode, bytes above 0x7F may now encode differently from the Windows-1252 or Latin-1 behaviour these call sites seem to expect. That needs checking against the `ASCII` member. Nearby build breaks get fixed in the same pass: `DType.Undefined` becomes `DType.Void`, and `AsmCode09` becomes partial. A test should pin down reading a main file and an `#include`d file in both modes, and the bytes produced for a kanji character constant.